Across the gameplay scripts, every call that spawns an object from a prefab ends in a redundant `as GameObject` cast. This covers the boss spawns in the game controller, coins and gems, pets, enemy HP bars, pooled arrows, boss bullets and the player's shuriken. When the prefab reference is already a GameObject, the cast adds nothing. It clutters the code and suggests a type uncertainty that isn't there. I'd like these spawn sites to read cleanly, with no change to behaviour. Spawn positions, boss health values and pooling must all stay exactly as they are.

In the boss-spawn switch, each case calls Instantiate on an element of bossGame_Peafabs at (80, -2.6f, 0) with Quaternion.identity. It then applies `as GameObject`, activates the result, grabs the Boss_Controller, adds the object to enemy_Live and sets the boss health. The same cast pattern appears in other scripts: the coin and gem rings, pet spawns, HP UI pools in the enemy and boss body scripts, the gun enemy's arrow pool, Boss_Controller's pet bullets, and the player's shuriken. The cast is leftover noise. When the original argument is typed as GameObject, Unity's generic Instantiate<T> already returns a GameObject. The `as` does nothing except hide a potential type mismatch behind a silent null.

Dropping the cast is correct only if each source array or field is really declared as GameObject. Otherwise overload resolution picks the non-generic Object-returning version and assignment fails to compile. So I need to confirm the declarations of bossGame_Peafabs, pet_peafabs, gold_Coin_Peafabs, gem_Peafabs and pet_Butllet_preafabs. The Resources.Load results are already cast with `as GameObject` into fields, which I take to be GameObject-typed. I'm leaving those Resources.Load casts alone, because Resources.Load returns Object and the cast there is meaningful. I'm also not restructuring the five near-identical boss cases into an indexed lookup. That would be a behavioural refactor beyond this cleanup, and the health values differ per case anyway.

The main edge case is compile-time: any prefab variable typed as Object would break. The project building is the real check. Behaviour is otherwise identical, so a meaningful test is simply a smoke run of boss level spawns. Bosses should still appear at x = 80 with the expected health and be counted in enemy_Live. The HP UI, arrow and shuriken pools should still be created at their parked positions.